The path node type used across the project system names its members with single letters. One member holds the full path, another the bare file name, and others give the relative path, re-base a node onto another directory, or test the extension. Code that builds `${BSP_ROOT}` paths, fills in source entries and copies a file into an executable's directory is hard to read and easy to get wrong, because the full path and the file name are easy to mix up. These members should have descriptive names everywhere they are used, and behaviour must stay exactly the same.

In `EmbeddedCMakeProject`, `GetSourceLocation` takes `file.m` as the full path. It normalises it with `Path.GetFullPath`, compares it case-insensitively against the BSP path, and returns `${BSP_ROOT}` plus the rest with forward slashes. If that does not apply, it hands `file.m` to `TestFramework?.Settings?.ResolveVariablePath` and then falls back to the base implementation. The code that builds source entries sets `FullPath` from `loc.g(...).m`. The copy-into-executable routine uses `w.Location.q` as a file name in three places: the destination `Path.Combine`, the confirmation text, and the node passed to `Model.WriteFolders`. Nearby it already uses `w.FullPath`, which has a proper name. That contrast shows the problem: `m` and `q` mean "full path" and "file name", but nothing in the code says so.

The fix belongs on the type itself. I will give its members real names: `FullPath`, `FileName`, `RelativePath`, `RelativeTo` and `HasExtension`. I won't add extension methods or local aliases on top of the letters. Aliases would leave two names for each member and keep the letters in use. A rename on the type breaks the build at every old call site, so no usage can be missed by accident.

Other files also need changing. The Arduino project uses the extension test, `RelativeTo` and `RelativePath` when sorting sketch, source and other files. `ProjectModel` keys object-library outputs by full path, compares artifact file names to set `IsInternal`, and re-bases sources. `EmbeddedTargetNode` uses the full path, relative path and file name for framework sources and embedded resources. I will update all of them together with this file. Other members with single-letter names, such as `g`, `DebugContext.g`, `ItemSortOrder.c` and `AddOptions.c`, stay as they are. Renaming them would widen the scope, and it is not clear enough what they mean to name them with confidence.

Nothing in the logic should change. The comparison stays `InvariantCultureIgnoreCase`, the backslash-to-slash replacement stays, and the prefix is still cut off at `bsp.Length`. The overwrite warning still depends on `File.Exists(destFile)`. The copy still happens before the CMake edit, so the added source exists when the project reloads. The only risk is mapping a letter to the wrong name. Swapping the full path and the file name would still compile but would build wrong paths, so I need to check each mapping against how its value is used.

Tests should pin down that a file under the BSP (for example `C:\bsp\src\main.c` with BSP path `C:\bsp`) still maps to `${BSP_ROOT}/src/main.c`, including when the case differs. A file outside the BSP should still go through `ResolveVariablePath` first and then the base logic. Copying a file into an executable should still target the source directory plus the bare file name, and should add a node with that same name.